The rank panel no longer builds against the updated protocol definitions. Several protocol enum members it relies on have been renamed: the friend list type, friend news and friend operation kinds, the game sub-mode, and the score cycle. The panel still uses the old names. The panel should compile again and behave as before. It should request and accept only the plain friend list, refresh that list when someone is added or removed as a friend, show the arena-mode global ranking, and switch correctly between the season and week views.

The panel refers to Protocols enums by member names that the current protocol no longer has. RequestFriendList sets list_type to FriendListType.Friend, and OnReceiveAckFriendList drops any ack whose list_type differs from it. The friend-news handler returns early unless news is FriendNews.FriendApply. It then refetches only when friend_operation is FriendOperation.Add or Remove. RefreshRank, all four toggle handlers and the weekly and season score loops key on GameSubMode.Cupper. The cycle branches in RefreshRank, the friend-list rendering and the player's own entry compare against ScoreCycle.Season and ScoreCycle.Week.

The protocol types were regenerated with new member names, so every one of these references now fails to compile. The same rename is reaching PlayerManager, SocialPanel and MultiplayerReadyPanel, and those are moving to the new names as well. This file has to follow or the build stays broken.

Most of the mapping is mechanical. FriendListType.Friend becomes Friend_List, which is what SocialPanel and MultiplayerReadyPanel now use for the plain friend list. GameSubMode.Cupper becomes ArenaMode. ScoreCycle.Season and Week become ScoreSeason and ScoreWeek, matching what PlayerManager now uses to fill its total and weekly score lists. The friend-news filter needs more thought. SocialPanel treats FriendNews.FriendChange as the "friend operation happened" notification. The operations that actually alter who is on the friend list are AcceptRequst and Unfriend, so those replace Add and Remove. The spelling AcceptRequst is unclear, but it has to match the generated member exactly, and SocialPanel already uses it.

I could add aliases or a small translation layer so the old names keep working. That would leave two vocabularies for the same protocol values and hide which one is authoritative. Editing the generated protocol code is also out, because the next regeneration would overwrite it. Renaming at the call sites keeps the panel on the protocol's own terms. The control flow stays exactly as it is: same early returns, same refetch, same redraw paths, same defaults.

The news handler is the most fragile spot. If I pick the wrong news kind, the friend ranking either never refreshes after a friendship change or refetches on unrelated notifications. A NewRequest operation should not trigger a refetch, because a pending request does not change the friend list. In the player's own entry, the default of TotalScoreDataList stays, and only the ScoreWeek cycle switches to WeekScoreDataList. Since PlayerManager now files ScoreSeason data into the total list, the season view still reads the right numbers. In the score loops, the last ArenaMode entry still wins if there are several. The global branch still uses the ArenaMode sub-mode for both UpdateTopRank and the TopRank cache lookup, so those two must agree.

First the file has to compile against the regenerated types. Beyond that, a test should pin down several things. The outgoing friend request carries Friend_List, and acks for any other list type are ignored. The news handler calls RequestFriendList only for FriendChange combined with AcceptRequst or Unfriend, and not for NewRequest or other news kinds. Each toggle refreshes with ArenaMode and the expected cycle. The player's own row uses weekly data only in the ScoreWeek cycle.